Several handlers in this card-display class use vague local names such as `num` and `flag`. A `num` holds a team number in one place and the fan team id in another, and a `flag` decides whether a menu transition is confirmed. Readers have to trace each one back to see what it means. Rename these locals after what they hold, with no change in behaviour.

Three spots are unclear today. In the code that starts the particle for a spec's team, `num` is the cast of `spec.TeamNumber`, used both as the index into `tweenParticleList` and as the value stored in `targetTweenGroup`. In the handler that plays `CardOpenTween`, a second `num` holds `ApplicationModel`'s `teamInfo.fanTeamId` and has the same two uses. In `OnReceivedCue_DecideTransitionMenu`, `flag` is true only when `cue.parameter` is a boxed bool equal to true, and it feeds the check against `ScenePattern.BigCard`. Sharing the name `num` hides that the two sources differ, one a spec's team and the other the player's fan team. A `flag` says nothing about what it gates.

I'll rename them to `teamNumber`, `fanTeamId` and `isConfirmed`. "Confirmed" is my reading of what a true bool parameter means for this transition cue, so I should check the senders of this cue to be sure the name fits. This is a rename of locals only. The expressions, the `int` cast, the `var` inference, the index use and the condition all stay as they are, and nothing outside these methods can see the names. No new test is needed. The existing behaviour of particle selection and transition gating should stay the same, so a build check is enough.